The sub-location bulk update page under inventory planning borrows the generic inventory-planning screen for its title and the broad inventory-management task for its create, edit and delete rights. It therefore cannot be titled or permissioned on its own. Its audit entry after a successful update is also built differently from the other pages. The page should show its own screen title and check permissions against its own task. Its audit record should follow the same convention the rest of the pages now use, so that access control and activity reports are accurate for this screen.

Right now the constructor passes MaterialManagementScreenId.InventoryPlanning to SetScreenTitle. GetPermission checks TaskId.InventoryManagement for Create, Update and Delete. The audit call that runs when the first cell of the first table is "1" passes TaskId.InventoryManagement as the identifier. It ends with Convert.ToInt64(ModuleId.MaterialManagement) and Convert.ToInt64(ScreenId.InventoryPlanning). So this screen shares its title, rights and audit identity with the whole inventory area. The identifier types look to have been regrouped into nested members, for example SupportScreenId.Other.Claim in the claim pages. The flat references here probably no longer line up with that layout.

I want each reference to point at the sub-location bulk update entry itself. The title call gets the cast integer form (int)MaterialManagementScreenId.InventoryPlanning.SubLocationBulkUpdate, the same form the claim pages use. The three permission checks move to TaskId.InventoryManagement.SubLocationBulkUpdate with the same PermissionType values as before. I could keep the parent entries and filter by page, but that would leave the screen unable to carry its own rights, which is the point of the request.

For the audit call I follow the sibling pages. They pass the cast screen or task id, a zero, an empty string, then the literals 3 and 2023. Here that replaces the module and screen arguments as well as the task id. I still need to confirm that these positions mean the same thing in this overload, since this file passed module and screen where others passed action and event. I also need to confirm that 3 fits an entry labelled "Update". The query source for the location main group dropdown also moves from auuo.s to mr.auuo.s. What that name refers to is unclear, and I need to check that it resolves to the same query text.

Other pages that still use the old flat identifiers need the same treatment. A test should pin down three things. The page title comes from the new screen entry. A user with only the parent inventory task does not gain create, edit or delete here. A successful bulk update writes exactly one audit record with the expected identifiers.